The coin lottery for watching a rewarded video cannot be reached today. The main menu has no button that offers the video. Nothing plays the ad or closes the lottery once it is done, and the lottery shows itself by switching on its whole object.

Wanted: the main menu shows a "watch a video" button only while an ad is loaded and the menu is open. Tapping it plays the ad. When the ad finishes, the lottery window shuffles and stops on an amount, that many coins are added and saved, and a close button dismisses the window. Players should be able to earn this bonus in a real session.

At present CoinBonusGUI only knows how to run the shuffle. StartShuffle switches its own gameObject on, sets the timers and lets Update cycle through m_CoinTable. When the shuffle ends it pays the stopped amount through AddPlayerMoney and Save. Nothing puts a button on screen, nothing calls the ad, and nothing closes the result. So the feature is unreachable unless something else happens to call StartShuffle.

Visibility of the button is the core of this. I want Update to set the button's active state every frame from two things: AdmobRewardManager.Instance.IsLode, and whether the main menu (m_DisplayWindow) is activeInHierarchy. That only works if the component's own object stays active. So StartShuffle can no longer toggle gameObject. The lottery display moves into a child, m_BonusWindow, and StartShuffle opens that instead. The alternative in the existing code is to keep toggling the whole object. That would stop Update whenever the lottery is closed, and the button would then never appear. I also keep the button check ahead of the early return for !mIsShuffle, so it runs whether or not a shuffle is in progress.

The tap handler rechecks IsLode before calling Show with RewardState.CoinPresents. The ad may have been used or dropped since the last frame. The close handler plays "seButton" and hides m_BonusWindow. After the ad, the flow is meant to come back through GameManager.RewardSucces into the shuffle; that side probably needs a look. Update now dereferences m_RewardButton on every frame, and m_DisplayWindow whenever IsLode is true, so the scene setup must wire both. It must also leave the coin bonus object active with its bonus window hidden, and hook up the button and close-button targets. The RewardItemGUI and the locked-mission button follow the same pattern there. An older test asserted that ads are never loadable, and it no longer fits.

A test should pin down four things. The button is active in the main menu when an ad is loaded. Tapping it and waiting past the shuffle time leaves a positive amount in m_CoinText. The saved money rises by exactly that amount. No exceptions are logged along the way.